The process lists for Vorgänge, Abo-Vorgänge and Historie stay stale. When processes are created, changed or deleted elsewhere, the grids keep showing the old data until the user reloads by hand. Users work with outdated numbers and states. All three data sets should stay current with the service the way other refreshing lists do.

In the switch over the data set key, all three cases, DataSetKey_Vorgaenge, DataSetKey_AboVorgaenge and "Historie", set MainDataSetLoaderInfos.Mode to DataSetLoaderMode.Standard after assigning AttachServices. Standard mode probably loads once and does not react to later service-side changes. That is why the lists go stale. The fix is to switch each of the three to DataSetLoaderMode.RefreshService so the loader keeps pulling updates. I am not reworking the page-specific filter setup that follows, such as the preset filter for deletable processes or the ActualPageName checks. Changing only the mode keeps those filters applying to whatever gets loaded.

I still need to check how RefreshService interacts with those filter settings. They should survive a refresh rather than be reset. I also need to check that refreshing does not drop the user's current selection or position in the grid. A test should open each of the three data sets, change a process through the service, and confirm the grid shows the change without a manual reload while the page filters still hold.